Several export queries in this data-export class each spell out the same SQL text by hand: the join from settlement to visit records, the join to the medical-record front page, and the filter for valid (not reversed) settlements within the date range. When the rule for which settlements count changes, every copy must be edited, and they can easily drift apart. I want each of these pieces written once and shared by every query that uses it. The generated SQL and the exported data must stay exactly the same.

Right now the filter text " where js.refd_setl_flag='0' and js.setl_time>=@d1 and js.setl_time<@d2 and " appears in five places. One is the shared SqlJsFrom constant. The others are the inpatient/outpatient fee-detail query built over bFee, the inpatient fee query over gj_fymxZy, the outpatient fee query over gj_fymxMz, and GetZyJs. The join to gj_jz on mdtrt_id and ipt_otp_no is repeated in the first four, and the tb_blfzxx1 join on xx_zyh appears in three. The fee queries also repeat " f join gj_js js on js.mdtrt_id=f.mdtrt_id". None of this is wrong today. It is simply duplicated, and the definition of a countable settlement lives in several string literals.

I plan to break these into private const fragments: the visit join, the front-page join, the where-prefix that ends in "and ", and a fee-table fragment made of the alias f, the join to gj_js, and the visit join. Because they are all const string concatenations, SqlJsFrom can itself be built from them and stay a compile-time constant. The fee queries then become the table name followed by the fragments they need, and GetZyJs adds only the where-prefix after "from gj_js js".

I could have gone further and written a helper that builds the whole FROM/WHERE clause from flags. But the queries differ in small ways, and fixed fragments keep those differences visible at each call site. The outpatient fee query over gj_fymxMz has no tb_blfzxx1 join, and GetZyJs joins nothing at all. A flags method would hide those differences and turn constants into runtime calls for no gain. I am keeping the front-page join out of the fee fragment for exactly this reason: gj_fymxMz must not pick it up. If it did, that query would carry a join it never had and change what its SQL says.

Spacing is the main risk. Each fragment starts with a leading space, so the pieces join cleanly after "gj_js js", after "gj_fymxZy", or after the bFee table name. The where-prefix ends with "and " so that SqlZy, SqlMz or mz can follow straight on, as they do now. The fee fragment starts with " f join", which matches the old " from " + bFee + " f join ..." text character for character. The rest of each query stays as it is: the order-by clauses, the parameter dictionary ps with @d1/@d2, and the row callbacks.

No other file needs to change. The fragments are private and everything that uses them is in this class. The select lists still refer to the aliases js, jz, b1 and f, so the aliases inside the fragments have to stay exactly as they are. Before relying on the change I would also check whether any other query in the class still builds these joins by hand and could use the same fragments.

For verification, the best check is that each final SQL string is identical before and after. I can capture the text passed to ExecuteDataTable for the bFee query (both inpatient and outpatient), the gj_fymxZy and gj_fymxMz queries, GetZyJs, and anything built on SqlJsFrom, then compare them. The gj_fymxMz query should be checked in particular to confirm it still has no tb_blfzxx1 join. As a fallback, running each export over a fixed date range should give the same row counts and content as before.